The shop panel's code is hard to follow because its local variables have names that say nothing: `num`, `num2`, `i`, `gameObject` and `component`. The background offset calculation, the loop that fills the coin buttons from billing consumables, and the loop that builds offer items all need careful reading to tell which value is which. I want these locals to have names that describe what they hold, so the panel is easier to review and maintain. Nothing the player sees or that the billing flow does should change.

The panel does three things with poorly named locals. First, it positions the background. It takes a 2048 design width in `num`, divides it by `ScreenSizeHelper.GetBoundedScreenRatio()` into `num2`, and sets `localPosition.y` to `(num2 - 1536f) / 2f`. Second, in the setup routine that calls `AnalyticHelper.TrackStart`, it walks `BillingManager.instance.GetConsumables()` using two counters. `num` indexes every consumable, and `i` indexes only the buttons that have actually been filled with a "coin_" product. Third, for each entry in `GlobalVariables.billingOffers`, it instantiates `offerItemPrefab` into `gameObject`, fetches the `MenuSceneShopPanelOfferItem` into `component`, configures it and adds it to `offerItems`.

None of this is wrong as arithmetic. The problem is that the names give no clue to meaning. In the button loop this matters most. `i` and `num` advance at different rates, and it is easy to swap them when reading or editing. The existing comment even has to explain which counter does what.

I rename each local to describe its role. `num` becomes `designWidth` and `num2` becomes `backgroundHeight`, which matches the surrounding comments that already talk about the design width and background height. In the button loop, `i` becomes `buttonIndex` and `num` becomes `consumableIndex`. `gameObject` becomes `itemObject`. This also avoids shadowing, or being confused with, the MonoBehaviour's own `gameObject` property. `component` becomes `offerItem`. I keep the current loop shape, including the bare `for (; ...)` with the outer counter, rather than turning it into a `foreach` with a separate counter. That keeps this a pure rename with the same control flow and nothing new to review.

The comment above the button loop names the counters directly, so it has to be reworded to use `buttonIndex` and `consumableIndex`. Otherwise it describes variables that no longer exist. The other comments refer to values rather than identifiers, and they stay as they are. Every rename is to a method-local variable, so no serialized field, public member or other file is affected. Unity inspector data is untouched. I still want to search the project to confirm nothing reflects on these names, although for locals that would be surprising.

Because behavior must be identical, a test should pin down the observable results and not the names. The background y offset should be 0 at a 4:3 bounded ratio. It should also follow `(2048 / ratio - 1536) / 2` at other ratios. Given a mixed list of consumables, only the "coin_" entries should fill buttons, in order, with matching `productId`, `coinLabel` text from `Remove(0, 6)`, `priceLabel` text and `shopPanel`. Each billing offer should yield one `MenuSceneShopPanelOfferItem`. That item should be parented under `offerTable`, have unit scale and `needUpdate` set, carry the offer and have the scroll view assigned. After the loop, `offerTable.repositionNow` should be true.